When references are written out in RefWorks tagged format, thesis records currently include every non-empty field, just like journal articles. They should carry only the fields that the thesis importer reads. Otherwise exported theses carry stray tags that trip up re-import into EndNote.

Right now the export routine in Reference builds a two-column table of tag and value pairs (RT, A1, T1, YR, K1, AB, SN, CN, DB, FILE and the rest). It emits a line for any entry whose value, trimmed of CR/LF, is non-empty. ReferenceType plays no part in that choice. The parser's thesis branch reads RT, A1, T1, YR, K1, AB and FILE. The journal branch's key-line check also accepts tags like JO, IS, SN and now OP. The parser's FILE handling is changing at the same time: it now gathers FILE:// continuation lines joined by newlines, so a multi-line FILE value has to survive the round trip.

I'll keep a static whitelist of thesis tags on the class. When ReferenceType, trimmed and upper-cased, is "DISSERTATION/THESIS" or "THESIS", I'll emit only the whitelisted tags. A null type falls through to the existing behaviour. I prefer this to building a second table per type, because it leaves the journal path untouched and the tag set sits in one place. Tests should check that a thesis with SN, CN and DB set leaves those tags out, that RT and FILE still appear, and that journal output is unchanged.